The main-menu test suite does not cover two player-facing screens. The first is the in-game guide, opened from the escape menu. The second is the credits panel that cycles on the main menu. We need coverage showing three things. The guide shows one tab at a time. Its glossary lists the keyword entries. Switching to the Rules tab hides the glossary and shows the localized rules text. We also need coverage showing that the credits roll page by page, with a title and several names per page. Without these tests, regressions in either screen can go unnoticed.

The test class already drives the main menu headlessly. It calls Start(), pumps frames through EngineLoop and Engine.RunUntil, and ends each test with StandAloneClient.AssertNoErrors(). The options tests open panels and check their controls. Nothing yet exercises GuidePanel or Credits. The guide test should go in the way a player does: press back on MainMenu2, run a frame, click EscapeMenu.Guide, then find the GuidePanel under the escape menu. I plan to assert that the glossary holds four GuideKeywordEntry components, counting inactive ones too. I then take the Toggles under TabContainer and check that the second one's TextMeshProUGUI label equals Localization.Get("GuideTabRules"). Turning that toggle on should eventually make the Glossary inactive. The pages fade, so I wait with RunUntil for up to 2 instead of checking on the next frame. Then Rules should be active, and its first GuideEntry text should equal Localization.Get("GuideRules1"). Toggle needs UnityEngine.UI, so that using comes in.

These tests rely on the headless scene being shaped to match the prefabs. GuidePanel needs a few pieces: a ToggleGroup on TabContainer, a tab prefab with a Toggle and a Label, scroll views on Glossary and Rules with two columns in the glossary's content, and XPanelFade on each page. MainMenu2 needs an ImposterRenderer for the example card. The ability sprite sheet probably has to be loaded too.

For the credits, the existing Credits shaping adds an XPanelFade. The credits shaping should keep the panel active between pages by clearing DisableOnFadeOut, and it should supply three Name Text slots. The test waits until Names[0] reads "Alden Royce", then pins Title as "Programming" and Names[1] as "Corin Vale". That checks that a page fills several slots at once rather than one name at a time.